When an event in EventMaster has its own Place, the case-6 event calculation switches the global location and ayanamsa settings. If anything throws partway through, those settings stay changed, and later calculations run with the wrong place or ayanamsa. They need to be restored every time.

In this case branch, the code reads the event row. If Place is non-empty, it splits the field and calls SetLocationContext. It then does a long stretch of special-rule and date work. Only at the end does it call RestoreLocationContext, again guarded by Place being non-empty, and reset GlobalFunction.OptAyanamsaIndex and OptAyanamsaName from Amanta. An exception anywhere in the middle skips all of that restoration and leaves the process-wide state modified. The start can throw too: an empty result gives dt.Rows[0] nothing to index, and the strdata[2..4] indexing can fail on a malformed Place.

I'll wrap the body in try/finally and track a local placeSet flag. The flag is true only after SetLocationContext actually succeeds. I use it instead of re-checking the Place string so that I never restore a context that was never set. The ayanamsa reset moves into the finally too. The festival loop elsewhere uses the same pattern with savedAyanamsaIndex, so it needs the same treatment. A test should force a throw after the location is set and check that both the location and the ayanamsa are back afterward.